Network message types are currently named in more than one place under different enum names, such as NetworkDataType from the engine library and NetworkPacket elsewhere. The game's packet types should live in one game-side enum, so that every sender and reader agrees on the type bytes and the naming stays consistent.

This weapon class sends a fire notification when GameStatus.Instance.IsNetworkGame is true. It writes the type byte as NetworkDataType.FireProjectileWeapon, which comes from the Velrovia.Net namespace, then the holder's NetworkId and lastFireDetail, and sends it reliably to everyone. The game now owns its packet types through a game-side Network class and a NetworkPacketType enum. So this sender should write NetworkPacketType.BagWeaponFired instead, and the Velrovia.Net using can go. Keeping the old engine enum beside the new one would leave two numberings for the same byte, and then senders and readers could disagree.

Only the type byte changes here. The payload order of holder id followed by fire detail stays the same, so whatever handles BagWeaponFired has to read exactly that. The vote code and the player state code are being moved to NetworkPacketType at the same time. I still need to check that no file keeps a stray NetworkDataType reference. A test should send a fire from one machine and confirm the receiver dispatches it to the bag weapon handler and reads the holder and detail correctly.